Repair bots do nothing when a ship's hull is missing less than one full repair's worth of integrity. The damaged ship stays below full hull, and the bot charge is not used. A ship with bots and regeneration enabled should be brought back to full hull whenever it is damaged at all.

When planning starts, the code works out maxHullIntegrity and allowedRegeneration, which is RbotsPc percent of the maximum. It only regenerates if HullIntegrity plus allowedRegeneration is still below the maximum. So if the ship lacks less than one repair's worth, the whole block is skipped. The inner branch already handles that case: when the gap is smaller than allowedRegeneration, it heals only the gap. The guard just never lets the code get that far.

The fix is to make the guard ask only whether HullIntegrity is below the maximum, and leave the HealthRegen and Rbots checks as they are. The inner branch then caps the heal at the gap, so the ship cannot overshoot. A test should set a 2% repair on a hull that is 0.5 short, restart planning, and assert that the hull is exactly full and that Rbots has dropped to 0. That assumes the bot decrement sits inside this block, which I should confirm.